In MainPanel, the field holding the level-number label is named m_LevelNum. Its sibling Text fields all use an m_text prefix (m_textMoney, m_textGold, m_textToken). The odd name makes it harder to tell at a glance that it is a Text label. It should follow the same naming convention as the other Text fields, with no change in behaviour.

Today MainPanel declares m_LevelNum as a Text right next to m_textMoney, m_textGold and m_textToken. It is bound during setup from "ButtonInfo/Icon/GradeImage/GradeNum". Later, in the grade-update path, it is set to AccountInfoMgr.Instance().m_attr.sLevel.ToString(), after the early return that warns when sGrade is 0. The only problem is the name: without the m_text prefix it reads like a number field rather than a UI label. I'm renaming it to m_textLevelNum to match its siblings.

A pure rename doesn't change the lookup path, the component type or when the text is assigned. The risk is a missed reference. In this file I need to update the declaration, the Find assignment and the text write, and I should search the class for any other use. The field has no access modifier, so it is private by default in C#, and nothing outside the class should break. A compile check is the real test. A manual look confirming the grade label still shows sLevel would also confirm that the binding is intact.